When a test result has an empty hierarchy level, for example no building, the hierarchy tree shows that branch under a placeholder label such as "Unspecified-Building". Passing that node back to the database does not work: the existence check finds nothing, the summary returns no rows, and removing the branch deletes nothing, so the branch cannot be cleaned up. Nodes that come from the tree should work everywhere. The existence check, the summary and removal should treat each placeholder label as matching rows where that level is empty.

The lookup here chooses one SELECT by finding the first null field in the hierarchy. If site is null, it lists all sites. Otherwise it filters with plain equality on each level down to the deepest one set, for example a site equals @site condition, and binds the parameters in order. The tree builder does not hand out null levels, though. A NULL column comes back as a fixed label, so a result stored with no building appears as "Unspecified-Building". When that node returns to this method, the building condition compares a NULL column with the string "Unspecified-Building". That comparison is never true, so the query finds no rows and the node looks missing even though it was just read from the table.

The labels are the cause, and there are two obvious ways to fix it. One is to give up the labels and pass null back. That fails because parameter binding, and the if-chain itself, stop at the first null level. A null building would turn the query into a site-only one and ignore floor, room and anything deeper. The other is to spot the placeholder in C# and emit IS NULL for that level. That doubles the number of query shapes and changes how parameters are bound. I prefer to make the column side look like the tree: wrap each filtered column in COALESCE with the same label the tree builder uses, namely 'Unspecified-Site', 'Unspecified-Building', 'Unspecified-Floor', 'Unspecified-Room', 'Unspecified-Rack' and 'Unspecified-Panel'. The if-chain, the parameter list and the selected column all stay the same. Only the WHERE text changes in the six filtered branches. The first branch, which lists sites, has no WHERE clause and is left alone.

The label strings must be exactly the same everywhere. If one differs by a character, that level silently stops matching. I'll check each literal against what the tree builder assigns when it finds DBNull.

There is one edge case. A row that really stores the text "Unspecified-Site" now matches the same node as a NULL site. The tree already merges those two under one label, so matching both keeps the lookup consistent with what the user sees. The tree builder's comment still says the labels match only literal text, not NULL rows. That needs updating to say they match both. Rows with an empty string are unaffected, because COALESCE returns the empty string unchanged.

The same mismatch exists in the other places that take a hierarchy node. The removal method builds DELETE statements with the same plain equality, and the summary query assembles its WHERE clause in a loop over the columns. Both need the same COALESCE wrapping with the same labels. In the summary, I would probably keep a placeholder array parallel to the columns array. If only the lookup here changed, a node would be reported as existing and then refuse to be deleted.

For a test, I'd insert one copper result with its building set to null and read the full hierarchy tree. The first node should have "Unspecified-Building" as its building. The hierarchy-exists check on that node should return true, and the summary for it should return exactly one row. Removing the node should return SUCCESSFUL, and afterwards the full tree should be empty. Together these check that exists, summary and delete all accept the node exactly as the tree produces it.